Modal dialogs shown with ShowDialog, such as the cash desk, customer/supplier lookup, password and pending-bill windows, are never disposed after they close. Under Mono, the finalizer of a dropped dialog that owned a message box can lay it out on the finalizer thread and end the program. Each dialog should be released as soon as it closes.

In frmFullPOS, the Card and Mixed branch creates a frmCashDesk, calls LoadWindow, shows it with ShowDialog, and then simply lets it go. The Cash branch does the same. A form closed after ShowDialog is hidden, not disposed, so its handles live on until the finalizer runs. Under Mono that finalizer can lay out a message box the dialog owned on the finalizer thread and take the whole program down. The fix is to call Dispose right after ShowDialog returns. I won't wrap it in Using, because the callers still read state from the owner afterwards, and an explicit Dispose keeps each call site's shape as it is.

The same pattern shows up in other forms: frmParty lookups in the POS, Sales, Purchase and StockJournal forms, frmPassword in frmApplicationSettings and frmCompany, frmCloseBill, and the frmCashDesk calls in frmPOS and frmSales. All of them need the same fix. Disposing first is fine when the dialog writes its result back into the owner, for example Authenticate or CDNClosing, because those reads happen on the owner. The settings test should stop disposing the dialogs itself. Instead it should assert that every dialog it showed is already disposed, then force a GC and wait for finalizers.